The rule tests leave several level rules unchecked. On the second level, satellites should appear low down, and space invaders in pairs higher up (satellites below 155, invader pairs above 250, going by the names I want the tests to carry). Invaders should fire energy balls. Dragging the rocket should steer it, but never past the screen edge. On the third level, bow cherubs should line up on diagonal slots above the player. An arrow that hits the skeleton should stick to it. The restart test should also check that the player is parented to the very same launcher transform.

Today the restart test in RuleTests checks the player's parent against the CannonLauncher transform with Assert.Equal. What I mean is identity: the player sits under that exact object. Assert.Same says that directly and does not depend on how equality is defined for Unity objects. Apart from that, nothing pins down the second-level spawn bands, the rocket drag limits, cherub placement or how arrows behave. I want tests that fix these rules before anything else moves them.

For level two I load Second and run 9.3 s. At that point I expect one SatelliteController and no SpaceInvader. Then I move the Main Camera to y 300, into the invader band, and run 3.1 s, which should give exactly two invaders. After 2.1 s more, there should be at least two EnergyBall objects. Finally I press at screen x 270 on the Rocket and move to 540. The rocket should then sit at GameSystem.boundsRight, to one decimal place. The other test file now pins boundsRight to 5·540/960, so 540 is probably the right edge of the screen. The drag must clamp there.

For the cherubs I load Third and run 4.5 s. I make the skeleton's Rigidbody kinematic and hold it at y 50, so its position cannot drift. After one frame, the BowCherub heights above it should be 5, 10, 15 and 20. That comparison relies on the order FindObjectsOfType returns, which is an edge case worth keeping in mind if it turns flaky. After one more frame I hit the skeleton with the Arrow. The arrow's parent should then be Game.Skeleton, and Game.Errors should stay empty.